The bloom post-process draws its full-screen quad from vertices whose layout does not match the Position vertex format it declares. That format expects three floats per vertex, but each vertex holds only two. The quad is therefore read misaligned and the bloom passes render garbage or nothing. The vertex data should match the declared format so the quad covers the screen correctly.

Right now CUSTOMVERTEX holds only X and Y, and StrideSize is 8. The vertex buffer is created as 4 * 2 * 4 bytes with VertexFormats.Position. Position means an untransformed XYZ position, so Direct3D reads 12 bytes per vertex. With 8-byte vertices the stride is wrong and the buffer is too small for four vertices. That is why the quad comes out broken.

I could switch the declared format to something two-dimensional, but Position is what the shader path probably expects, and no fixed-function flag means plain XY. The simpler fix is to make the data match the format. I'll add a Z float to the struct, set it to 0 in the constructor so the quad stays on the near plane in clip space, raise StrideSize to 12, and size the buffer as 4 * 3 * 4. The docs and comments get updated to match. Anywhere else that passes the stride, for example SetStreamSource, or that uses a literal 8 probably needs a look; if it already reads StrideSize it picks up the change. A test should check that Marshal.SizeOf(CUSTOMVERTEX) equals StrideSize and that the buffer size equals four times the stride.